After the type dropdown changes, a comment above the template-list rebind names a ReplaceRows mode and an AppendRows load mode that the call does not use, since it passes DataBindType.默认. The comment should describe what the rebind actually does, so readers are not misled.

When the selected type changes, the handler reads the type value from dlType and fetches the DocumentTemplete rows for the customer and that type. It then rebinds dlTypeName through this.DataBind with TempleteName and TempleteID and DataBindType.默认. The comment above it talks about ReplaceRows and a contrasting AppendRows used at load. Those names do not match the enum value being passed, so the comment points readers to the wrong behavior. The same kind of mismatch between comments and the real enum values, such as AuditYes, Success, Recover and SelectSpace, is being cleaned up in related forms.

I am keeping the code as it is and only rewording the comment in terms of DataBind itself. The point to keep is that DataBind probably clears the list before it binds, so templates from the previously selected type disappear. I still want to read DataBind's handling of 默认 to confirm that it clears the list, and to check that the load-time claim is gone rather than repeated under a new name. Nothing in behavior changes, so there is nothing new to test.